The parameter edit page of the SmartObject method wizard (EditParameter) no longer builds against the current authoring library and project layout. Its unqualified references to `Resources.Resource` probably no longer resolve to the method wizard's own string resources, and the multi-value member of the property type enum has changed name. Sibling method wizard pages have the same problems. The page should build again and behave as before: the same localized labels, info bar text and required-name error, and the same ten parameter types in the type combo, each stored under the enum's current name.

EditParameter sits in `SourceCode.SmartObjects.Wizards.Methods.Pages`. Both constructors set `InfoBarContent` from `Resources.Resource.paramEditInfo`. `InitializeResources` fills the three heading labels from the same class. The name-emptiness check passes `Resources.Resource.ReqError` to `ShowK2Error`. `CreatePropertyTypes` builds a two-column DataTable. Each row holds an enum member name from `PropertyDefinitionType.X.ToString()` and a display string from the resource class, and the table is bound to `TypeCombo` through `_set`.

There are two faults. First, the bare `Resources` identifier is looked up outward from the Pages namespace. Something named `Resources` closer in scope than the method wizard's resources probably now wins, or the name is ambiguous, so `Resources.Resource` no longer binds to the class that holds these keys. Second, the authoring library spells the enum member `MultiValue`, so `PropertyDefinitionType.Multivalue` fails to compile. The sibling pages fail for the same reasons, and they also have further renames such as `Guid`, the `ThisSmartObject*` members of `SystemType`, and the `SOMethodDefaultWizard` path. This page only needs the resource path and the one enum member.

For the resources I plan to write `Methods.Resources.Resource` at each use. Inside `...Wizards.Methods.Pages`, `Methods` should resolve outward to `SourceCode.SmartObjects.Wizards.Methods`, which pins the lookup to the method wizard's resource class and no longer depends on what else is in scope. That only holds if nothing named `Methods` is declared closer in scope, so I still need to confirm that. A `using` alias at the top of the file would also work and would be shorter. I'm not using one because the other method wizard pages take the same qualified form, and one consistent spelling across the folder is easier to search and review. Fully qualifying from `SourceCode` would be noisier for no gain. The resource keys stay the same, including `PropTypeMultivalue`, so the display text does not change.

The enum rename has a side effect I need to keep in mind. Column 0 stores the member name as a string, so the stored value for that row changes from "Multivalue" to "MultiValue". Any code that reads `TypeCombo.SelectedValue` and compares it as a string, or calls a case-sensitive `Enum.Parse`, must use the new spelling. Anything that preselects the combo from an existing parameter's type also has to match, or a multi-value parameter opens with nothing selected. I still need to check those call sites in this page and in the page that consumes the edited parameter. The other nine rows keep their member names, since DateTime, Decimal, Guid, Memo, Number, Text, YesNo, Date and Time are unchanged here.

Nothing else in this file's logic changes. The page still checks only that the name is empty, not whether it is unique, and still clears `NameText.InfoMessage` during initialisation. The row order and the count of ten types stay the same. The other method wizard pages need the matching `Methods.Resources.Resource` qualification and their own enum and type-path fixes, or the project still won't build.

A test should construct EditParameter and assert three things. The combo source has ten rows, in the current order, and each value column equals the enum's `ToString()`. In particular, the multi-value row's value is "MultiValue" and its display text comes from `PropTypeMultivalue`. The three headings and the info bar text match the method wizard resource strings. A second test should leave the name empty, validate, and expect the `ReqError` text and a false result.